The category screen in CMS configuration says it works but changes nothing. Adding a category returns ADD_CATEGORY_OK, renaming returns UPDATE_CATEGORY_OK and deleting returns DELETE_OK, yet no category row is written, renamed or removed. Administrators think their changes are saved when they are not. Adding, renaming and deleting should really change the stored categories. A user without the needed privilege should still get 401 Unauthorized when trying to delete.

In the config page model, the handlers check permission and read their inputs, then return success text without touching the database. AddCategory returns 401 with MSG_ADD_CATEGORY_PERMISSION when the check fails and otherwise returns ADD_CATEGORY_OK. UpdateCategory reads intSelectTypeId from intTypeId and returns. Delete returns OBJECT_NOT_FOUND for a missing type and otherwise returns DELETE_OK. I will give each handler one parameterized ExecuteSqlRaw statement against OFFICE_CMS_TYPE: an INSERT in AddCategory, an UPDATE in UpdateCategory and a DELETE in Delete. The Delete statement goes after the not-found guard. This keeps the response strings the client already expects. Raw SQL is the smallest step here, probably because no mapped entity exists for the type table. The values go in as placeholders, not pasted into the SQL text. A null strTypeName becomes an empty string, so the handler never writes a null name. The shared constants also gain OFFICE_CMS and PRIV_ADD. Whether the permission checks should use them still needs a look.

The test should cover the full life of one category, using a unique name from NewTitle and a separate client address for each client. Adding must create a row that the test can find by name in the category table. The Select handler must then return that row in its delimited format. Renaming must change the stored name. A reader calling Delete must get 401. The admin's Delete must return DELETE_OK and leave no row behind, and a later Select must return the empty result.